The project's namespaces are a mix of old and new. Some code sits under Dalnerix.Genrap.Kernel.Geom.*, some under Genrap.Manip.*, and other code already uses the lowercase genrap.* scheme. The Layouter file and its geometry neighbours should move to the lowercase genrap.geom.* naming, so that namespaces follow one convention and references across modules line up.

Layouter is declared in Dalnerix.Genrap.Kernel.Geom.Layout. It imports Common, Intf.Types and Layout.Typeset under the old Dalnerix prefix. Other files in this migration already declare or import genrap.geom.common, genrap.geom.data and genrap.geom.layout.@base, where ColumnWidths now lives. So Layouter's namespace becomes genrap.geom.layout. Its imports of the common, intf.types and layout.typeset namespaces switch to their lowercase forms, which implies those target namespaces are being renamed in step. The other Dalnerix.Genrap.Kernel.Geom.* imports here, such as DataTypes, GeomDoc, Halfway.RDom, Intf.Cache, CellsGenerator and Objects, stay as they are because those namespaces have not moved yet.

I am doing a straight rename rather than adding aliases or type forwarding. Leaving the old names around would just prolong the mixed state. One catch is that base is a C# keyword, which is why the sibling namespace needs the @ escape. Next I need to find every file that still imports the old Layout namespace, and check the fully qualified references, reflection lookups and serialized type names. The serialization helpers are a particular worry, since stored data might embed namespace strings. A build of the whole solution, plus round-tripping any persisted layouts, should pin this down.